When a symbol in an order module picks its month through a trading-month module (for example "TXF.%TX%"), no order symbol is ever resolved. The update always reports failure and leaves the symbol unchanged. Orders should go to the module's current month, as SymbolID.YYMM. In that example, TX at 2031/02 should give "TXF.3102".

Right now TryUpdateSymbolName on the symbol mode just returns false. The constructor already parses a SwitchMonth entry into Modes via ParseMode, so the module name is known, but nothing turns it into a concrete symbol. FutureSetting will now call this for every order setting after loading the trading-month modules, so it has to do the real work. I'll look up the mode name in Modes and ask the switch group for its current month with FindNowSwitchMonth. The month's NewMonth is "yyyy/MM", so I strip the slash, keep the last four digits and set Symbol to SymbolID plus "." plus YYMM. That matches the SymbolID.YYMM format I believe SwitchMonthGroupList.SwitchSymbol uses, which I still need to confirm.

Edge cases: there may be no SwitchMonth mode, or the module may have no current month, or NewMonth may not reduce to six digits. In each case I return false and leave Symbol alone rather than guess. Tests should pin down the "TXF.3102" case, an unknown module returning false with the symbol unchanged, and a malformed month.